Benefit-code persistence misbehaves once more than one row is involved. Loading a second code, by ID or by code, into the same object still reports the first row as current. Saving a renamed code cannot work, because the update looks for the new code value. A delete targets whatever code value the parameters hold, not the row that was marked deleted. Loads, inserts, updates and deletes should each act on the right row, so that edits made through the data set reach the database correctly and renames are supported. A misleading comment about the batch loader should also be fixed.

The single-row loaders run a parameterised SELECT against CODE and call Fill on the shared dataSet. They then check Tables[0].Rows.Count > 0 and take Rows[0]. Fill appends to an existing table, so on a second load the new row lands after the old one. The check passes even when nothing new was found, and currentRow stays on the stale first row. Both the by-ID and the by-Code/BEF loader have this. I'll record the row count before the Fill, treating a dataSet with no tables as zero. Success then means the count grew, and currentRow becomes the row at that old count, which is the first row just appended. Clearing the table before each load would also work, but it would throw away rows the caller may still be holding and editing, so I'd rather leave them.

The write commands have a related flaw. The update and delete commands are built only from the param dictionary. The update's WHERE clause matches on @Code, the same value it writes into SET, so changing a code can never find the old row. The existing comment even says renames are impossible. The delete matches on the Code value held in param, not on the key of the row that was actually marked deleted. The insert also takes its values only from param.

The fix is to tie the parameters to the table's columns with the row version each statement needs. Insert and update bind to DataRowVersion.Current. The update gets an extra OriginalCode parameter bound to the original version of ColumnNames.Code, and its WHERE clause uses that. Delete binds to DataRowVersion.Original, since a deleted row only has original values. I'll use the existing helpers BindToColumns and AddOriginalParameter for this, but I should confirm that they set SourceColumn and SourceVersion the way I expect, and that the parameter names they produce line up with the ones CreateParameters makes from param. For the update and delete I'll also pass param through ResetDictionaryNulls before CreateParameters. Null entries probably need converting before they become parameter values, but I should check what that helper does with them. Insert keeps its current param handling apart from the new binding.

The comment on the shared-connection load says it is "Unlike _BATCH.LoadAll". As far as I can tell that contrast is wrong, and it should read "Like". That is a wording fix only; the connection and transaction handling stays as it is.

On edge cases, the appended-row approach relies on Fill adding rows. If the table ever has a primary key defined, Fill merges into a matching existing row instead, the count doesn't grow, and the loader would report failure for a code that exists. I need to check whether any key is set on this table. Reloading the same code twice also leaves duplicate rows in the table, though currentRow will point at the fresh one. Both the insert and the delete keep the fixed CATEGORY = 'BEF' constraint. The insert still leaves ID to the database, so ID is not a column I want bound on insert.

Tests should pin down five behaviours. Loading code A and then code B leaves currentRow on B. Loading a missing code after a successful one returns false. Renaming a code and saving updates the existing row and leaves no stray copy. Marking a row deleted after editing its Code removes the row under its original code, not the edited value. Inserting from a new data row writes that row's Code and DESC.